A health check only works in web service mode. Running it in any other integration mode, such as the dedicated health-check mode, throws when it tries to list the adapter fields. It should complete cleanly and report every adapter in the workflow as succeeded.

Today ExecuteHealthCheck iterates AdapterFields directly. The existing comment says that property is null outside web service mode, so in every other mode the foreach throws. Execute then logs and rethrows, and the whole run fails. When several adapters sit in one workflow, the first one to check stops the run, so the rest never report. The real cause is that the code assumes a collection that only exists in one mode. Fixing that inside the health check is enough. It is simpler than making AdapterFields return something in every mode, which could change behaviour elsewhere that probably relies on the null.

I read AdapterFields once into a local and skip the loop when it is null. The "starting" and "complete" log lines and the Closed status stay as they are. In web service mode each field is still logged. The comment needs rewording to match the new behaviour. A test should put two CSV adapters in a root set to IntegrationMode.HealthCheck, run it through Host.Run, and assert that the run returns null and that both adapters end with ExecutionResult Succeeded.